The cross-reference serialization in the tag manager still takes the old device-info record type. The rest of the cross-reference data now uses the newer device-info type. Writing the cross-reference list to its binary file should accept the current type without callers converting back. While there, unused using directives should go, so the tag manager builds cleanly against the trimmed-down references.

SerializeCRWLst(string filePath, List<DeviceInfo> dt) writes the cross-reference list to a binary file once dt is non-null. The producers of that list now build DeviceInfoV2 entries, probably, so the old signature forces a conversion or no longer compiles. I'll change the parameter to List<DeviceInfoV2>. I'm not adding an overload for the old type, because keeping two paths would let files be written in two shapes. The null check on dt stays as it is. I still need to check the body and the matching deserialization routine to confirm they handle the V2 fields. Any binary files already saved with the old type may not read back, so that compatibility needs a look.

In the same file I'm removing usings that look unused: XMLData, ConnectionManager, PLCDataTypes, Data.Property, GenericFileOperations, DocumentManagement and Hardware. Other tag-manager files get the same cleanup. A test should serialize a List<DeviceInfoV2> and read it back unchanged, and also pass null to confirm nothing is written.